Moving the gain slider in the device menu does not change the gain of the linked device. The slider hands its command a plain number, but that value never reaches the device. Sliding to a value should set the linked device's main gain to that value, so the menu's gain control actually works.

Today GainMethod accepts a sender only if it is a DeviceMenuModel, and otherwise returns false. The menu's gain slider passes the value it moved to, a number such as -6.5, so the type check fails and GainMainMethod is never called. The cause is a mismatch between what the handler expects and what the slider binding hands over. I could change the binding to pass a model row, but the slider naturally gives a value. So I'll make GainMethod take whatever it receives and call ToString on it. If float.TryParse accepts that string, I wrap it in a new DeviceMenuModel with MReadValue set and reuse GainMainMethod unchanged. A null sender or non-numeric text still returns false. With this, a DeviceMenuModel passed directly would no longer go through as it did before, so any callers that pass one need a look.

The test should drive the real path. I'll build a DeviceMenuViewModel, make sure Search finds the device, and execute GainCommand with -6.5. Then I'll wait until the fake device has stored AMP_DEVICE_GAIN with bytes that decode through BitConverter.ToSingle to exactly -6.5f. That pins down both that the value reaches the device and that it keeps its sign and fraction.